The field-editing dialog code no longer builds against the current version of the Alrinor data library and dialog framework. Several enumeration members it refers to have different names there: the dialog "OK" result, the date, single-precision and short-integer field types, the single- and multi-select list domain types, and the image content domain. The code should compile again and behave exactly as before. New and edited fields must keep their types, lengths, decimal handling, list selection mode and photo content type. This matters because nothing in the mobile app can ship until every caller uses the current names.

Today this dialog code sets up and reads back feature field definitions through library enumerations. When the user saves, it calls InvokeOnClosed with DialogViewResult.Ok. In the type switch it maps each chosen field type to a length and an alrinorFieldType value. The date case uses length 8. The single-precision case takes m_featureField.Length. Any other type falls to the default, which returns false. The list domain section writes and reads alrinorListDomainType to decide IsMultiSelect. The numeric section keeps NumberOfDecimals only for single and double types and hides the decimal selector for short, byte and integer types. The content section marks the domain as an image.

The problem is that the enumeration members these lines name no longer exist under those names in the library we build against, so the file fails to compile. The new names are DialogViewResult.OK, alrinorFieldTypeDate, alrinorFieldTypeFloat, alrinorFieldTypeShort, alrinorListDomainSingleSelect, alrinorListDomainMultiSelect and alrinorContentTypeImage. The other files I am updating in the same pass hit the same rename. That includes the auto-offset, accuracy and modification-event types, the date domain types, the geometry types and the ProjectPathType values. Their image content domains also move to alrinorContentTypeImage.

I am doing a direct one-for-one rename at each use site. I could instead add local aliases or constants that keep the old spellings, or compare on the underlying integer values. Both would hide the fact that the library changed. Integer comparisons would also silently break if the numbering ever shifts. Using the library's own names keeps the switch and the equality checks readable and type-checked. The surrounding logic stays exactly as it is: the lengths, the default return, the decimals rule and the visibility rule. The intent is purely to restore the build without changing behaviour.

Some renames need a closer look because the new name is not an obvious twin of the old one. The old date-time type becomes alrinorFieldTypeDate. I need to confirm it is the same stored type and still carries time, since the dialog keeps a length of 8 for it. The single type becomes alrinorFieldTypeFloat. I must update both the switch case and the decimals condition, otherwise float fields would lose their decimals. The decimal-visibility check must still treat alrinorFieldTypeShort as an integer type. For list domains, this file only used the plain single and multi-select members. Another file used "Enumeration" variants, and they now map to the same two members. I should check that nothing relied on a distinction between those variants.

Beyond this file, every remaining reference to the old members across the project has to move at the same time, or the build still fails. The compiler will list them. I should also check the places where several old names collapse into one new name. In other files, both the photo domain and the content-domain photo become alrinorContentTypeImage. Some project path values become ProjectPathType.Root. Those spots may behave differently, not just look different, so they need a deliberate look rather than a mechanical replace.

A test should open the dialog and create one field of each supported type, then check the stored type and length. Date fields should get 8, and float fields should take the field's own length. Float and double fields should keep the chosen decimals, while short, byte and integer fields should store 0 and hide the selector. A list field saved as multi-select should read back with IsMultiSelect true, and a single-select one false. A picture field should come back with the image content type. Saving should close the dialog with the OK result.